In the hero collection screen, spawned cards are bound to the wrong panel for drag-scrolling, and resetting the collection scroll moves and resets a different panel than the one actually scrolled. The collection list should drag correctly and return to its top position on reset.

When cards are spawned, each is parented under m_Collection_Panel's Collection_Panel.m_Collection_Grid, but its UIDragPanelContents.panel is set to m_Collection_List_Panel's UIPanel. Reset_Collection_Scroll likewise sets the localPosition of m_Collection_List_Panel to (-110, -56, 0) and calls Set_Scroll_Pos_Y(0) on its UIPanel. So dragging a card drives a panel other than the one that holds the grid, and reset puts back the wrong object. The likely cause is that the scrolling UIPanel is the one on m_Collection_Panel, and the list-panel reference is stale or points elsewhere.

I'll point both the drag target and the reset at m_Collection_Panel. That is simpler than reparenting the grid under the list panel. I'll keep the reset coordinates as they are, but I still need to check that (-110, -56, 0) is the right resting position for m_Collection_Panel itself. I should also check whether m_Collection_List_Panel is still used anywhere else. A test should check two things: dragging a card scrolls the grid's own panel, and calling reset brings that panel back to the top.